Energy regeneration breaks for players whose device uses a non-English culture, such as Korean. The saved timestamp is written and read in the current culture's format, so after a restart the elapsed time can be computed wrongly. Energy should restore correctly whatever the system culture is.

Right now `Energy.SaveOutDate` stores `NISTTime.GetNISTDate().ToString()` with no format provider, and the load path calls `DateTime.TryParse(outDateValue, out savedTime)` while ignoring its return value. Both use the current culture. A date written under one culture can fail to parse, or parse wrongly, when read back under another, as with ko-KR's order. On failure `savedTime` is left as `default(DateTime)`, which makes the elapsed time enormous. I'll write and read with `CultureInfo.InvariantCulture`. If parsing still fails, for example on old data saved in a local format, I'll fall back to `NISTTime.GetNISTDate()` rather than the default date.

In the existing test, the saved value is set with `DateTime.Now.AddSeconds(-610).ToString()` before a restart. I'll add a second restart with `CultureInfo.CurrentCulture` switched to ko-KR, restoring the original culture inside the restart callback. The test should still show `Energy: text "9"` after that restart.